The level-playing scene accepts a caller-supplied time limit on Play, but the limit is really a fixed property of the scene. It exists because the forest friend-gun survival level never completes. Play should always stop at the scene's single limit, and the code should record why that limit exists.

Right now Play takes an optional float limit that defaults to the timeLimit constant. The loop keeps playing frames, shooting and watching while the level is not completed and Time.time is below that limit. The parameter suggests callers might choose their own cut-off, but the reason for a cut-off is specific: Forest_friendgunsurvival never reaches "Level Completed", so something has to stop it. With the parameter, the real constant and its purpose get hidden behind an overridable default.

I plan to drop the parameter and compare Time.time directly against timeLimit. I will also put a comment on the constant saying that the survival level is stopped there, after its "Wave 3". I am not keeping the parameter "just in case", because a per-call limit invites values that cut real levels short. Any caller that passes an explicit limit will stop compiling, so those call sites probably need a look. A test should check that a normal level still ends with "level ended". It should also check that the survival level prints "stopped at the time limit" once Time.time reaches timeLimit.